When a new model is saved together with new child models reachable through its navigation properties, only the top-level model gets its "created" saving hook run. The children are stored, but their own creation logic never runs, so fields they fill in on creation stay unset. Every newly stored model in the graph should get the hook exactly once, and models already stored should not.

Right now both the single-model add path and the loop over `_added` call `ZDataModels.OnSaving(model, DataState.Created)` on the top model, then hand it to `Attach`. `Attach` walks the navigation properties, sets each child's parent and key columns, and `Put`s new children into their tables. Nothing in that walk calls `OnSaving`, which is why the children miss the hook. A reachable model that is already stored is skipped through `table.TryGet(key, out _)` when it is not the top, and that part is fine.

I'll move the hook into `Attach` itself and drop the two call sites. The check `!table.Holds(model)` must run before `Put`, and the hook runs right after `Put`, so a model that is already held, such as a tracked top passed in again, is not treated as created a second time. The hook now fires after the key and `Put` rather than before. That is probably fine, but any `OnSaving` that sets the key would need checking. Tests should save a parent that has new children and assert that each child's hook fired once, that an existing child's hook did not fire, and that the top fires once on both the direct path and the `_added` flush.